Sign-in through the browser sometimes hangs until the wait for the callback times out, even though the browser was redirected back to the local callback listener with a code. Browsers often open a spare connection to localhost first and send nothing on it. The listener serves connections one at a time, so that idle connection blocks the real redirect request behind it. The listener should accept and answer the real callback while idle connections stay open. It should also shut down cleanly once a result arrives or it is stopped, so anyone waiting is not left hanging.

Today the accept loop in OAuthCallbackListener awaits each accepted TcpClient and then awaits HandleTcpCallbackAsync on it before it accepts the next one. If the first connection is a browser's speculative socket that never sends a request, the handler waits on it, and the redirect that carries the code sits unaccepted. The only way out is the caller's cancellation token. To fix it, I hand each accepted client to its own Task.Run, dispose it there with a using, and go straight back to accepting. I choose this over a read timeout on the handler, because any timeout short enough to help would still delay sign-in and would cut off slow but real requests.

With handling moved off the loop, the check of _callbackReceivedSource.Task.IsCompleted right after dispatch usually runs before the handler has finished. So the loop no longer stops on its own after the winning connection. It has to end through Stop breaking the pending accept. That accept may not fail as SocketException with SocketError.Interrupted. It could fail as ObjectDisposedException or as some other socket error. I add a volatile _stopped flag, set in Stop before _tcpListener.Stop() and cleared before Start(), and I treat any exception as an expected shutdown while that flag is set. When the loop ends without a result, I call TrySetCanceled on the source so a waiter does not hang. After a real result that call does nothing.

The test should reproduce the failing case. It opens a TcpClient to the listener's port and sends nothing, then drives the authorize redirect with an HttpClient and checks that the callback task completes with the code well within its 30-second token.